The small XML reader keeps an element's text only as one joined Content string, so the tree has no text nodes in its children. SVG content needs text nodes among an element's children, in document order, alongside the child elements, the way a normal DOM gives them.

Today Load walks the reader, and for Text or CDATA it appends reader.Value to current.Content. Nothing else records where the text sat among the child elements. Code that walks ChildNodes for SVG sees only elements, and it cannot tell text before a child from text after it. I keep Content as it is, because XMP and XFDF code reads it. For each text or CDATA piece I also add a child XmlNode named "#text" with Type set to Text, holding that piece, with Document and ParentNode set.

This only works if XmlNode.Type becomes settable, which is part of the same change. XmlNode.Save has to skip children that are not elements, or the text would be written twice, once from Content and again from the text nodes. Any code that reads ChildNodes and treats every entry as an element still needs a look. A test should load mixed content and check two things: that the text nodes and elements come in order in ChildNodes, and that Content is unchanged. A save round-trip should also show the text is not duplicated.